The in-level test covers the HUD skills, but nothing checks the grenade button. A click on it with a grenade gift in hand should use the gift before any charge, and the player's body should go into the aim pose and then throw once the aim window ends. That behaviour needs to be pinned down in the test.

Right after the check that an item with no stock shows the "数量不足，无法使用" toast, I want to cover btnShoulei under ButtomLeft. I set gl.shouleiGiftNum to 1 and Charge.shouleiCharge to 2, then click the button. The gift should be spent first, so shouleiGiftNum drops to 0 and the charge stays at 2. That shows which pool the click draws from. If the order were reversed, the charge would fall and the gift would stay.

For the animation I read the Animator on pc.body. After one Engine.Step, isWillThrow should be true. Then I run past the aim window: gl.shouleiTime times 30 frames, plus 5 frames of slack. At that point isThrow should be true. I assume a 30-per-second step rate here, which probably needs a look. The test only asserts on the bools, so it does not tie itself to any one animation state name.